Alpha blending of a single pixel is implemented twice. BlendPixel carries its own copy of the source-over math, and the stretch code has another one for its alpha mode. The two can drift apart, giving subtly different results for the same color. Single-pixel blending should produce exactly what the stretch path produces for alpha drawing, with one implementation to maintain.

BlendPixel currently blends inline. It takes the alpha from the top byte of Color. At 255 it writes the color straight through, and at 0 it returns. Otherwise it checks the destination alpha. If that alpha is 255, it does a simple lerp per channel. If not, it does a full source-over with a weighted sum and recomputes the destination alpha. EvreRaStretch.PutPixel already writes B, G, R, A by mode, and ModeAlpha is the mode for blended drawing. Its fast path for Mode <= ModeARGB or A == 255 looks equivalent to the early write. I still need to confirm that its alpha branch handles A == 0 and a translucent destination the same way, or at least acceptably. Delegating is simpler than keeping a second copy in sync.

To delegate, BlendPixel unpacks Color as B from the low byte, then G and R, then A from the high byte. That matches the byte order the old code read through byte pointers on little-endian. PutPixel and ModeAlpha must then become internal, since both are private today. A test should blend fixed colors over opaque, transparent and half-transparent destinations. It should compare BlendPixel against PutPixel, including the extremes at alpha 0 and alpha 255.